The GUI tests each build their own polling timer to find and answer modal message boxes, with differing intervals and rules for which form counts. The tests that answer boxes should share one way of doing it, so dialogs are answered the same way everywhere.

Today AnswerMessageBoxes creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms and takes the first form that is modal, visible and still has DialogResult.None. It records that form's private msgbox_text field, or its Text when the field is missing, and sets DialogResult.Yes. The Config test repeats the same polling idea with its own 200 ms timer and a looser check on f.Modal alone, then closes the form. Each copy decides on its own which form is the box, which is how the two drifted apart.

I will keep the per-test action here: read msgbox_text or Text, add it to messages, answer Yes. The finding and the timer move to the shared Tests.Gui.MainWindowTests.Answer, and the method still returns the Timer it gets back. I still need to check that Answer keeps the visible and DialogResult.None filter, so a box is not answered twice. I also need to check how callers stop or dispose the returned timer. A test should pin that every message, including the reset question, is recorded and answered Yes.